The multiplayer fighters send their per-frame RPCs as buffered: the health-bar redraw, the animator state and the skill and hit-sound calls. The server therefore stores every frame's calls for players who join later. That buffer grows for the whole match, and a late joiner replays a flood of old frames and stale skill effects. The hit sound can also play more than once per hit. These should go only to the players currently connected, and each hit should produce one sound.

Right now ErzaH's Update sends "Mauu" from every instance every frame with PhotonTargets.AllBuffered. The owner also sends "Aniim" with the full animator flag set and speed every frame, also buffered. Both are pure per-frame state: the next frame overwrites them. Buffering them only piles up calls on the server that a joiner has to replay. The same goes for "SK2K" when the second skill fires, which would re-run past lunges for anyone arriving late. I'll switch all three to PhotonTargets.All.

"AudiDau" is different. OnTriggerEnter2D probably fires on every client's copy of the character when a "danh" collider overlaps. Each copy then broadcasts the sound RPC, so one hit sounds once per client. I'll have only the owner send it, guarded by isMine, and use All instead of AllBuffered. The local hurt, hurt1 and knockdown roll still run on every copy as before.

The other fighters (GokuJ, ErenJ, ErenH, BuuH, FriezaJ and others) repeat this pattern, so they need the same edits. Their comments that talk about buffering or late joiners need updating too. Edge case: a late joiner now sees nothing until the next frame's Aniim and Mauu, which is fine since those arrive every frame. To test, have a second client join after some skill use and check that no old SK2K replays, then land one hit and check the sound plays once on each client.